The UI project no longer builds against the current shared libraries. Several enum members it uses have been renamed there. Log levels such as logERROR, error and warn are now Error and Information, and lens types FocusAble, FixedFocus and Motorized are now AutomatedAdjust and Fixed. Other files show the same kind of rename, for example StandAlone becoming Standalone. This property view and its neighbours need to compile and behave as before. Focus-autolearn and PPI buttons should keep appearing for the right lens types. Stale using directives should go.

This property view logs a failed subscription of the environment to the general rules manager at ApplicationDiagnostics.logLevels.logERROR, in both places where it subscribes. It shows FocusAutolearnCommandButton only when hardwareInfo.LensType equals EnumLensType.FocusAble. It shows AcquirePPICommandButton, and only when environment is non-null, when the lens type equals EnumLensType.FixedFocus. Otherwise both buttons are Hidden, so their layout space is kept. Those enum member names no longer match the library definitions, so the file fails to compile. The fix is to point at the new names, not to add aliases or a compatibility shim in the shared assemblies. The other call sites are being moved to the renamed members the same way, and a shim would only keep two vocabularies alive.

The mapping needs care. For the error log the target is plainly logLevels.Error. For the lens checks I map the focusable lens to AutomatedAdjust and fixed focus to Fixed. The job-configuration view model gates focus calibration on AutomatedAdjust as well, where it previously tested Motorized. That suggests the old FocusAble and Motorized both fold into AutomatedAdjust. It still needs a look whether any other old lens value exists that this view should also treat as focusable. Elsewhere warn is mapped to Information, which quietly lowers those messages' severity. That belongs to the other files, not this one. The using directives for DomainObjectsInterfaces.Interfaces and IVS_UI.ViewModels appear unused here, and I drop them, but only if the build stays clean without them.

A test should fix the button visibility: AutomatedAdjust gives a visible autolearn button and a hidden PPI button. Fixed with a non-null environment gives a visible PPI button. With a null environment the PPI branch is skipped.